The client components stop compiling because the bare name `Tooltip` in `OpenComponent<Tooltip>` no longer resolves to a single type. The namespaces these files import now offer more than one candidate. Every place that builds the Privivan tooltip in the data grids (filter headers, template cells) and in the calendar input needs to name it unambiguously, so the build succeeds again and rendering stays the same.

In this clients list, the "Filter" fragment of one column and a row template both call `OpenComponent<Tooltip>` and then set `ContainerId` to `DataGridId` and a `TooltipAnchor` fragment. The short name `Tooltip` probably becomes ambiguous because another `Tooltip` type is now visible through the usings. Other files hit the same thing: the bill list, the backup history list, software detail, trial versions and the input calendar. I fully qualify it as `Privivan.Blazor.Components.Tooltip` at each call site. A using alias would also work, but it spreads a file-level indirection across many files. It could also hide which type is meant. Qualifying at the call is explicit and local.

Sequence numbers, attributes and the `SetKey(context.GetHashCode())` keying stay exactly as they are, so the render tree does not change. Some neighbouring files also drop stale usings or replace members that no longer exist. The build passing is the main check. A render test could confirm that the filter header and cell still produce the tooltip bound to `DataGridId`.